The AI car controller quietly hides setup mistakes. An AI car without a BoxCollider gets an invented length of 4. A player car missing its CarController or speedometer simply never counts overtakes, and nothing reports why. I want these misconfigurations to fail loudly, so broken prefabs get caught during testing instead of producing subtly wrong gameplay.

Right now `getLargo` casts `collider` with `as BoxCollider` and falls back to 4f when the cast fails. The overtake check keeps a cached `_playerCarController`, re-fetches it whenever the cached object's `gameObject` is not `pPlayerCar`, and null-checks both the controller and its `speedometer` before comparing `KPH` against `_game.getMinVelocityOverTake()`. Every one of those guards turns a prefab error into silent behaviour. That same defensive style is being stripped from the ragdoll code, so I'm bringing this file in line.

I'll use a direct cast to `BoxCollider` and read `size.z`. I'll also drop the cache and call `pPlayerCar.GetComponent<CarController>()` inline. Keeping the cache isn't worth its staleness logic. The lookup only runs once every other condition in that `if` holds, and `_overtake` is set right after a successful check, so the call stops once the overtake is counted. Afterwards a non-box collider throws an invalid cast, and a missing collider, controller or speedometer throws a null reference. A test should confirm that every AI car prefab has a BoxCollider and the player car has a CarController with a speedometer. It should also confirm that an overtake is counted only when `KPH` is strictly greater than the minimum.